When a player finishes a quest by entering a dungeon (such as scouting the Old Road), the level-up reward chest should appear, but that flow does not work end to end today. The player should see a congratulation, open the chest and get the drawn silver, and be offered a paid swap for the gold chest. Without enough crystals that swap should lead to the game's recharge question. Going back should return the player to the city.

The test class already has scenarios that enter the city and check that the player ends up on the main city map. The level-reward chest screen under GUI/MainUI/LevelRewardUI has no coverage, and the server side probably lacks parts of it. Those parts are the 14520 exchange that draws and pays the silver, the 14521 exchange that answers 4 when crystals are short, and the client wiring from the chest's buttons to those exchanges. That likely means handlers and UI logic in other files, which I still need to check. I prefer driving the flow as a player does, by setting quest 2 to 0 via EnterCity and then entering a dungeon. Triggering the chest directly would skip the link between finishing a quest and granting the reward.

The test pins down each step. The message label must appear. Clicking Chest1 must show "500" with levelreward_silver. The coin counter must become "1500", so the payment is actually applied and not just displayed. ReplaceBtn must ask about paying 10 crystals. Confirming with no crystals must surface UIMsgCenter's "Not enough crystals. Recharge now?" box rather than failing silently. Declining it and pressing BackBtn must show "500 coins are yours." and return to MainCity with the Airship NPC present. One edge to watch is that the chest should not pay twice when the swap fails.